Buff refreshes queued from another thread can be lost or crash the game. UpdateBuff adds to the pending list under a lock, but the per-frame processing reads and clears that list with no lock. Queuing and draining need to be safe together, so that no queued buff update is dropped or corrupts the list.

UpdateBuff locks _updateBufList only while it adds a character. Update checks _updateBufList.Count, walks the list when DefineManager.IsPvp is set and PvpCharacManager's buffAction is non-null, skipping null entries, and then calls _updateBufList.Clear(), all with no lock. If a producer adds during the walk, the list can change under the loop. If it adds between the last read and Clear(), that entry is discarded without ever being handled. The per-frame work only needs to agree with the existing lock, so I wrap everything from the walk through the Clear() in lock(_updateBufList), the same object UpdateBuff locks.

I keep the unlocked Count > 0 check outside the lock. A stale read there only delays work by a frame, and it spares the lock on idle frames. Swapping to a concurrent queue or double-buffering would also work, but both change more than a lock does. The lock is held while buffAction runs. I still need to check that the callback never calls back into UpdateBuff from another thread and waits on it, since that would deadlock. The doc comment also has to change to say both sides now take the lock. A test should add from a second thread while Update runs and check that every queued character reaches buffAction exactly once.